When the combat view is disabled before the fight log request returns, the response is thrown away and a failed fetch is never retried, so the fight can end up with no log at all. The request should finish and its retry should run regardless of whether the component is currently active and enabled.

Right now the callback of the Fight.fight HttpRequest returns early unless the id still matches mRequestId and the behaviour isActiveAndEnabled. The two-second retry scheduled through M6Main.Instance.DelayExecute makes the same double check before calling OnEnable. If the object is hidden even briefly while the request is in flight, a valid response is dropped, and a failed one is never retried. Nothing else requests the log again until OnEnable runs, so the fight data can be lost.

I'll keep the mRequestId comparison, because that is what rejects stale responses from an earlier request, and drop only the isActiveAndEnabled condition in both places. An edge case still needs a look: OnEnable can now run while the object is disabled, and the success branch may touch UI on an inactive object. I need to check that those paths hold up. A test should disable the component mid-request and confirm the log is still processed and that a failed fetch is retried after the delay.